Timestamps built from the current date and time sometimes come out wrong. The date, hour, minute and second are each read from the clock on their own, so near a boundary, such as midnight or the turn of a minute, the pieces can come from different instants and form a time that never happened. This affects both places in the form that build a counter or file name. Every generated stamp should describe a single real moment.

In both methods the code builds `_MiladiDate` by passing `DateTime.Now` to `m_CommonDA.MiladiToShamsi`. It then reads `DateTime.Now` again, separately, for `Hour`, `Minute` and `Second`, pads each to two digits, and combines them with the date slices into `_DateForFileName` and the time part. Each access to `DateTime.Now` is a fresh clock read. If the second ticks over between reads, the result can mix, say, minute 59 with second 00 of the next minute. At midnight the Shamsi date can belong to one day and the hour to the next. That gives a stamp that is off by a minute, an hour or a whole day, and a name built from it might collide with or sort before an earlier one.

The fix is to read the clock once into a local `now` at the top of each block and derive every part from it. I'm keeping the padding, the `Substring` slicing of the converted date and everything else as they are, so the format stays the same. I could factor the duplicated block into one helper or use a format string such as "HHmmss", but that is a wider change than this bug needs. The two blocks differ slightly in their surrounding code, so for now I'll make the same minimal change in both.

No other code needs to change, because `MiladiToShamsi` already accepts a `DateTime`. A useful test would fix the clock at 23:59:59.999, build the stamp, and check that the date and time parts come from the same moment. With `DateTime.Now` called directly, that probably needs a clock seam, so the test may have to wait until one exists.